The DorviRix mapping between the public input entity and the internal result data copies only reference-type properties. Plain numeric and boolean values, including doubles marked as physical quantities, never reach the internal model or come back out. The same filter would also let a computed read-only result property through to a set call. The mapping should copy every writable property with a matching name, in both directions, and skip computed read-only ones. The calculator must also compile against the consolidated unit provider interface without changing the pressure conversions or the range check.

Both conversion routines, public input to internal result and internal result back to the public result, collect properties with the same predicate: `PropertyType.IsClass`. Every value-type property is skipped on both sides. The comment above the first routine even says so. For this model that is the wrong rule, because most of the interesting data is doubles. The physical-quantity branch makes this plain: it casts `propertyInputValue` to double, yet under the current filter a property declared as double can never reach that branch. The other problem is the reverse case. A class-typed property on the output side that has only a getter passes the filter, and `propertyOutput.SetValue` would then fail on it.

What I want is writability, not reference-ness. I am replacing the four lambdas with predicates held in `DelegateCache.Instance`: `IsPropertyMatchA` and `B` for the input-to-internal direction, `C` and `D` for the way back. They are separate entries so each side of each direction can be adjusted on its own. They are cached so the rule lives in one place and no new delegate is built on every call. I am rewriting the comment to say that writable properties are copied and computed read-only ones are not. I considered simply dropping the filter. That would bring back the read-only setter failure, so filtering on writability is the right middle ground.

The rest of this file is adapting to the unit provider interface, which is being consolidated in the same effort. `GetUnit(type, SI)` and `GetCurrentUnit(type)` both become `Get`, with and without the system argument. `ConvertValue` becomes `Convert`. `PressureSiUnit` goes away in favour of `Get(PhysicalQuantityType.PRESSURE, PhysicalQuantitiesSystem.SI)`. `ConvertToPhysicalQuantity` keeps its name. The neighbouring calculator code that reads temperature units moves to the same `Get` and `ConvertToPhysicalQuantity` calls. Any other implementer or caller of the provider still needs a look to confirm it agrees on the two `Get` overloads.

The pressure logic itself must not move. `ChangeBarometricPressure` still converts from the current unit to SI, truncates with the int cast, and checks the range. The comment records 36930 to 108257 inclusive, with 36929.9 rejected and 108257.9 accepted. An out-of-range value falls back to 101325.0 and produces a message. The other pressure helpers keep converting between the SI unit and the current unit in the same order. The only change there is how the two unit strings are obtained.

There are edge cases now that value types flow. A name match between properties of different types, such as an int on one side and a double on the other, would fail in `SetValue`. I probably need to check both entity types for such pairs. A null input value for a value-type property is another case to check. On the way in, an attributed property must still hold a boxed double, or the cast throws. That is now reachable for real double properties, which is what we want, but an attributed property of another value type would throw. On the way back, attributed values become a `PhysicalQuantity`, so the public result property must accept that type.

Tests should pin down several things. A double property with no attribute is copied both ways unchanged. A double with a physical-quantity attribute is converted to SI on input and back to the current unit on output. A read-only computed property is skipped, not set. Barometric pressure keeps its truncation and range behaviour at the documented boundary values. The standard pressure helper still returns 101325 Pa expressed in the current unit.